The minimum-reinforcement step for beam ends gives wrong bar counts. When an end's bottom steel is checked against 30% of the center bottom area, it is compared with the end's top area instead of its bottom area. So the bottom top-up is triggered or skipped for the wrong reason. On top of that, the running total of assigned bars counts corner bars in the branches that copy middle-bar counts. The ends should get a correctly sized bottom reinforcement.

In this routine, requiredArea is set to 30% of beamCenter.GetBotBarTotalArea(). The existing comment states what goes wrong next. That requirement is compared with beamLeft.GetTopBarTotalArea() and beamRight.GetTopBarTotalArea(), but when the check fails the bars are written into MiddleBar_Bot layers. So the decision depends on the top steel while the fix lands in the bottom steel. I'm changing both conditions to GetBotBarTotalArea(), so the comparison matches what gets written, and I'm updating the comment to say the same. Changing the write target to the top layers instead would not fit, because the requirement is derived from the bottom area. The bottom-to-bottom reading is clearly the one intended.

The second problem is the bookkeeping inside the per-layer loops. In the else branches that copy MiddleBar_*[j].Num from beamMin, assignedBarNum adds CornerBar_*[j].Num. It should add the middle count it just assigned. This happens in the earlier top-layer block for beamCenter and in both bottom blocks, and I'm fixing all three so the total reflects the bars actually placed. How the earlier branches of each loop use assignedBarNum still needs a look. A test should cover a beam whose end top area exceeds the requirement while its bottom area falls short. That end should now get bottom bars. The test should also check that the total assigned across a layer with copied middle bars matches the middle counts.